The test suite only checks that a connected USB_PMC reports its serial number and a few configuration values. Nothing exercises the write paths against the simulated device: saving configuration, key layers, LED settings, the serial number, reading the active key and program switch, starting the update manager, or the Removed event on unplug. Regressions there would go unnoticed. I want tests showing that what is written reads back unchanged and that device events fire, without depending on which order the tests run in.

Right now the connection test calls Connect(plugFile) and asserts the serial number "FS000000", KEYPADMAX of 192, SIZE of "12x12" and RATE of 11 from the KEYPAD section. All of that is reading. The methods that send data to the keypad, such as Set_Config, Set_Key_Layer_Configuration, Set_LED_Configuration, Set_Serialnumber and Start_UDM, are never called from a test. Neither are Get_Active_Key, KeepAlive or the Removed event.

Parallelization is disabled for the assembly, so every test talks to the same simulated device in turn, and whatever one test writes can still be there for the next. My configuration round-trip writes RATE = 24 and saves it to Profile.Default. xUnit gives no fixed order, so the existing RATE == 11 assertion would pass or fail depending on which test ran first. I'm dropping that one assertion rather than resetting the value, since KEYPADMAX and SIZE already prove the connection read worked. For the serial number test I'll restore "FS000000" at the end, because the connection test expects it.

For configuration I want to prove the value comes from the device and not from a cached object. I set DELAY, RATE and GEN/ERROR, save the set, then change DELAY locally to "150" and call Get_Config again. The result must show "750". I compare the error value only under a 0x03 mask, since other error bits probably belong to the device and it may set them itself. I also check that KEYPADMAX is still 192, so a write doesn't clobber fields I never touched.

The key-layer test builds 192 empty keys and fills four that cover different classification paths: a typematic text key "hi", a left-shift modifier, a switch to layer 1, and a multimedia sequence in the last slot, 191, to cover the far end of the layer. Before writing, I assert the Type each one is classified as and that the text key produces the expected pressed bytes, so a failure can be told apart from a transfer failure. After reading layer 1 back I check the count, the text, the typematic flag, the "{USB_KEYCODE_LEFTSHIFT}" and "{USB_KEYCODE_UT1}" renderings, the multimedia bytes, and that untouched slot 3 is Empty. I also check that layer 0 stays empty, so writing one layer doesn't spill into another.

The LED test expects 12 entries and sets the first to TABLE1 and the last to USERKEY with key ID 42. It then checks both read back correctly and that an untouched middle entry stays NONE. For the active key, the simulated keypad seems to be driven by the plug file's contents. With nothing pressed I expect -1 and program mode off. After writing "17 PGM" I expect key 17 and program mode on, and KeepAlive should still complete. The serial test also covers a rejected value: a serial without the "FS" prefix has to come back as Busy, not Complete. Start_UDM just needs to complete.

Last is unplugging. Deleting the plug file should raise Removed within 3000 ms, and HidDevices.Enumerate should then be empty. Since this test leaves no device behind, I still need to check whether Connect recreates the plug file each time. Otherwise a test that runs after it would fail for a reason that has nothing to do with what it tests. The new tests need usings for the USB_PMC components, the configuration utilities, generic collections and threading. No production code should need to change.